The grid-based invoice flow has no test for its happy path. When a user generates the electronic invoice (CFE) for a stored row with a certificate available, the invoice should end up signed. A regression here would go unnoticed, so that outcome needs coverage.

The tests here exercise the page by posting grid events: Page("1,false,") renders it, and Post sends an event name such as "E'DOGENERARCFE'.0001" for the first row. The existing cases cover other paths, like cancelling a contingency row, but none checks that generation signs the invoice. I start from TestInvoice.Store() so a row exists, and I install a certificate through TestInvoice.AddCertificate(), because signing probably needs one in the store. I put the post inside try/finally with RemoveCertificate so a failure does not leave the certificate behind for later tests.

The assertion reads FECabEstadoFactura from FEFactura and expects "FS". Generating also writes a QR image whose path is stored in FEQRImage with backslashes. I normalise the separator with Path.DirectorySeparatorChar and delete the file so the test leaves no file behind on any OS.